A property sequence block keeps using a stale target object. If an earlier resolution found an object and a later one finds nothing, the old object is still used silently. A failed lookup should leave no target, so the block stops acting on the wrong instance.

ResolveProperty only assigns obj when the instance connection or a later branch finds something. Nothing clears obj at the start. So when a later call's lookup fails, the value from an earlier call is still in the field. The "if( null != obj )" check then passes, and the property is resolved against that old object. The comment there even says this reuse happens. The fix is to set obj to null at the top of ResolveProperty. Then the later null check means "nothing found this time". I prefer this to clearing obj at each branch that fails, because that would be easy to miss on one path.

The same pattern exists in another file's ResolveProperty and in ResolveInstance, which has a connection path that also leaves this.instance untouched on failure. Those need the same reset, and their comments need updating. A test should resolve once with a valid instance and then again with the connection giving null. After the second call, obj should be null and no property should be bound.